The gameplay scene never loads the data for the mission the world map picked. Starting health, gold, star rates and waves are stale or empty. Building, upgrading or selling towers does not change the player's gold. Restarting a mission does not bring back its starting values. A mission should play with its own data, and gold should track what the player spends and earns.

Right now Start subscribes OnReadMissionDataDone to ApplicationEvent.ReadData.ReadMissionDataDone and places the map for Singleton<GameData>.Instance.MapId. Nothing in this class fills GameData from the mission list, so the event probably never fires here. A host that only sets MapId and loads the scene gets no mission data at all. I'll call ReadMapData.ReadMapByID with that MapId after the map is placed. The ReadMissionDataDone listener is already registered by then, so the Invoke inside ReadMapByID reaches OnReadMissionDataDone. The same call goes into the restart path, next to the coroutine kills and before UIManager.Instance.Reset. ReadMapByID calls ResetMission, so starting gold and health come back fresh each time. I'd rather re-read the mission on restart than cache the first read and try to undo mid-mission changes. An out-of-range MapId will throw from missions[id].

TowerOption routes every cost and refund through ChangeGoldMessage, so Start also registers a HandleChangeGoldMessage listener with MessageManager. That handler needs a look to be sure it updates the gold count and the UI. A test should start a mission and check the HUD shows its health and gold. Building should subtract the tower's price, and selling should refund half. Restarting should restore the starting gold.